Two screens under the assets menu have no automated coverage: the screen that sets invoice credit days ("تعيين مدت اعتبار فاکتور ...") and the message-sending screen ("ارسال پيام"). A regression in either could go unnoticed. For credit days, I want a test to confirm four things: a class and goods group load one row per customer and good; entered days are stored per pair; clearing a value back to zero removes its record; an empty detail class is refused. For messages, I want a test to confirm that a message is stored with its chosen kind under the sender's code.

The assets test class already drives screens end to end. It seeds tables through SQLLib.ExecuteX inside Ui.Run, opens a screen by menu and caption, sets controls found by name, clicks buttons and captures the messages shown. It then checks database state with Rows. The credit-days screen and the message screen are reached from the same "اموال" menu, but no test exercises them. I want two more facts in the same style, so that a failure shows up as a specific assertion rather than as a report from a user.

For credit days the fixture has to be fully controlled. Otherwise the grid contents depend on whatever customers and goods the test database already holds. So I first delete from Inv_GoodPersonCredit, the detail accounts 9501 and 9502, class 95, goods 95001 and 95002, and goods group 95. Then I insert one class, two detail accounts in it, one group and two goods in that group. Choosing codes in the 95 range keeps the fixture clear of other rows. Clearing Inv_GoodPersonCredit entirely means the later row checks see only what this screen wrote.

The flow I want to pin is this. Select the class and group in cmbDetailClass and cmbGoodGroup, set txtCredit to "0" and press CmdRet. Retrieving should show no message. The grid should hold exactly the cross product of the two customers and two goods, in customer-then-good order. I read the customer code from column 1 and the good code from column 3, because that is where I expect the screen to place them. I still need to confirm this against the grid layout. Then I set 30 days on the first row and 45 on the last and save. The screen should say "عمليات انجام شد". Only two records should exist, for the 1405 financial year; the zero-valued pairs should not be stored. The grid should keep showing 45 after the save.

The edge cases matter most here. Setting the first row back to 0 and saving again must delete that record rather than store a zero. The second save's query deliberately drops the year filter, so a leftover zero row from any year would show up. The other edge is validation. Blanking txtDetailClass and saving must produce "كد طبقه تفصيل را وارد نماييد". I am assuming txtDetailClass is the text box tied to the class combo; that still needs a look at the form. I keep this check last because it changes the form's state.

The message test is simpler. I clear vocMessage, open the send screen, choose kind 3 in msgType and type a description into msgDesc. Then I press cmdSave and expect no message box. Afterwards exactly one row should exist, with ownerID 1, the same text and MsgType 3. I am assuming 1 is the logged-in user's code in the test session; I should check how the existing helpers set up the session.

I considered asserting on the grid alone, or only on the table. I chose to check both. The grid confirms what the user sees, and the table confirms what is persisted. Checking the grid value after a save also guards against a reload that loses the entered data. No production code should need to change for these tests. If one fails, that points to a real defect in the screen, and the fix belongs there, not in the expectation.